The add-in's XBRL import handlers do not compile. Every ProcessTimer call hands it the bare LogHelper name, which is a type and cannot be passed as a value. The name Mapping is also probably ambiguous among the imported namespaces. I want the handlers to build again. The timing blocks should keep their labels and scopes, and the import behaviour should not change, so that timing logs for "导入Xbrl总耗时" and the tuple-clone step appear as they did before.

In this file, `PRILATO.Common.Utils.Logger` is imported as a namespace, so `LogHelper` resolves to a type. Passing it as `new ProcessTimer(LogHelper, ...)` puts a type name where an expression is expected, and the compiler rejects it. ProcessTimer's first parameter probably takes a Type that identifies the logging source, so the fix is to pass `typeof(LogHelper)`. This applies at the two import entry points (wordDoc and summaryDoc) and at the "ImportTupleToDoc-[调整复制各线索]" timer. I am not adding an overload to ProcessTimer that accepts the helper directly. That would change a shared utility just to fit a wrong call site, and the same mistake appears across many files. Most of those other files reach the helper as `Logger.LogHelper` through a namespace alias, and one by its full name, so they need the same `typeof` treatment. Separately, `Mapping` probably clashes between `PRILATO.Common.XbrlMapping` and another imported namespace, such as the WordAddinCommon one. A single using alias that binds it to `PRILATO.Common.XbrlMapping.Mapping` fixes every use at once, which is less churn than fully qualifying each one.

Nothing else may move. The stacked usings must keep their order, so the screen still unlocks and tracking is restored before CustomRecord and the timer close. The braceless `using` in front of the clone-or-delete `if`/`else` must still cover only that chain and not the filling loop after it. A build is the main check. Beyond that, a test should confirm that the timer labels are logged unchanged.